When importing, document files from the archive are copied under their old numeric names, even though the matching GBDokument rows get new IDs. The copied files then no longer match their rows. Each file should be stored under its row's new ID.

Right now the import loop looks at each zip entry and parses the file name, without extension, as an integer. It looks that number up in the GBDokument translation table inside umsetzungsTabellen. If a mapping exists, it reads the bytes and adds them to the target zip using the original ZipInfo, so the entry keeps its old name. The row in the database has been renumbered, though, so the document is stored under an ID that points to nothing, or to some other row.

I'll read the looked-up new ID once and use it both for the null check and for a fresh ZipInfo. Its name is the new ID plus the original extension, and it keeps z.FileSize and z.FileSizeH. The extension has to survive, because the type is probably taken from it. Entries that aren't numeric or have no mapping are still skipped. A test should import an archive whose IDs get remapped and check that each file comes out under the new ID with the same extension and unchanged content.